The store dashboard's trend statistics cover more than they claim. The monthly chart reaches one month too far back, and the daily charts include days 31 and 30 before today instead of stopping at 29. Every repository query should cover a clean window ending today, so charts show the expected number of buckets and no month is counted twice.

Each trend query builds its own calendar as a derived table of UNION ALL rows, each row being DATE_SUB(CURDATE(), INTERVAL n …). It then left-joins records onto those dates and formats them as SpecificDay or SpecificMonth. The monthly lists start at INTERVAL 12 month, so they probably hold 13 rows if they run down to today. Where the month is formatted with '%m' alone, the month twelve back shares its label with the current month, and the counts would probably merge or show twice. The daily lists start at INTERVAL 31 day. Some sibling queries start at 30 or at 7 DAY. So the windows are longer than intended and not even consistent with each other.

The least risky fix is to drop the surplus leading rows: 12 months, 31 and 30 days, and 7 days. That way the monthly lists begin at 11 month, the daily ones at 29 day, and the weekly ones at 6 DAY. I am not rewriting them as a generated sequence. Every repository repeats the same pattern, so I apply the trim in this file and its siblings. I still need to check any WHERE bounds on D_CreateOn that may still use the older window. A test should check the row count per query and that no month label repeats.